When the material standards dictionary hasn't loaded yet, looking up the stored standard names throws a NullReferenceException right away, escaping the retry loop. The lookup should keep retrying while the dictionary is null. It should fail with "Missing Standard database" only after the retries run out.

The getter loops, returning _storedStandardNames once it's populated and otherwise sleeping 100 ms before reading Owner.AxisMaterialStandardProvider.MaterialStandardDictionary.Values. If the dictionary is still null, dereferencing .Values throws a bare NullReferenceException from inside the loop. Nothing here catches it. So the retry loop is pointless exactly when it matters, during loading. The final throw of "Missing Standard database" is only reached when the loop exits some other way.

I'll read the dictionary into a local, and if it's null I'll continue to the next pass. Only when it's non-null will I call dict.Values.ToArray(). I'm not wrapping the access in try/catch, because that would also swallow unrelated null failures such as a missing provider. The end-of-loop throw stays as the failure path. A test should pin down two things. A dictionary that becomes available after a few passes yields its values. A dictionary that stays null ends in the "Missing Standard database" exception, not an early one.